The CBM20A property builders for the RI and other detectors label their values through a bare `Resources` class. This covers unit strings for response, recycle threshold, purge time, lamp operating hours, balance and cell temperature, and the run-state labels for the autopurge status. As the driver's namespaces and shared references are reorganised, that bare name no longer reliably reaches the driver's own string resources. These builders need to keep compiling and keep showing the same unit and state text in Chromeleon. The reorganisation must not change any labels users see.

Today these builders pass strings such as `Resources.UnitSec`, `Resources.UnituRIU`, `Resources.UnitMin`, `Resources.UnitHour` and `Resources.UnitDegree` into `CreateCmIntProperty`, `CreateCmDoubleProperty` and `CreateCmDoubleRIDetectorStatus`. `CreateRIDAutopurgeStatus` passes `Resources.DefaultRunStateFalse` and `Resources.DefaultRunStateTrue` to `CreateBoolProperty`. Each call relies on the unqualified `Resources` binding to whichever type of that name is in scope through the enclosing namespaces and using directives. The defaults and ranges around these calls all stay as they are: 9998.99 in 0–9999 with two decimals for the recycle threshold, 1–99 minutes for the purge time, and 0–90 with one decimal for cell temperature.

The need comes from the wider cleanup. A sibling file drops its using of `Calvetix.ChromeleonLCDriver.InstrumentDomain.ExternalInterfaces`, and the enum members are being renamed to PascalCase (`PropertyCategory.Config`, `PropertyOption.None`, `ModuleID.Unknown`). The driver also gets a strongly typed resource class under a `Properties` namespace, which exposes `DefaultRunStateFalse` and `DefaultRunStateTrue`. With that class present, a bare `Resources` is fragile. It could resolve to nothing once the old import goes away, or it could become ambiguous with another `Resources` type. I think the safer route is to name `Properties.Resources` at every call site, so the lookup goes to the driver's own resource class, rather than relying on a using directive that other reshuffles could break again. Adding a using alias at the top would also work. However, the FL detector file is taking the same qualified form, and keeping one consistent spelling across the property files makes them easier to read.

Before I trust the qualified name, I still have to check which `Properties` namespace it actually binds to from `Calvetix.ChromeleonLCDriver.CBM20A.Property`. The name lookup walks outward through the enclosing namespaces. I need to be sure it reaches the intended resource class and not some unrelated `Properties` namespace. I also need to confirm that this class defines every key used here. The run-state pair is there, but `UnitSec`, `UnituRIU`, `UnitMin`, `UnitHour` and `UnitDegree` have to exist under the same names. If any key is missing, the build fails at compile time, which at least surfaces the problem early. A missing entry in the underlying .resx would be worse, because the getter would quietly return null.

The remaining unqualified `Resources` references and the old upper-case enum members in the other property files need the same treatment. I'll search the project for them so none remain that would break the build after the import is removed. The readonly flag on Response and the `noScaled` handling stay unchanged.

For tests, I want each affected property to report the same unit string as before: seconds for Response, µRIU for the threshold and balance, minutes for purge time, hours for lamp time, and degrees for cell temperature. The autopurge status boolean should still carry the false and true run-state labels. A check that these strings are non-null and non-empty for the default culture would also catch any key that does not resolve.